The on-screen menu of an extender does nothing for most of its requests. Asking for the device, user or share list, selecting an entry, choosing or setting a favourite and sending a chat message all go unanswered by the base extender. The only exception is a family that overrides them. Extenders whose families do not override these requests end up with an empty, unusable menu. The base extender should answer these menu requests itself: send paged lists back, act on selections, handle favourites and deliver messages. Families should not each have to reimplement this.

Today BaseKvmExtender declares a virtual, empty handler for each menu request. The list requests are Handle_InformRequest_GetDeviceList, GetUserList and GetShareList. The selection requests are DeviceSelect, UserSelect and ShareSelect. Then there are FavouriteSelect, SetFavourite and SendMessage. The comment above them says the families that have a menu answer them and the base leaves them unanswered. So an extender family without its own overrides gets no lists back and its selections are dropped. EDID and the VSF scenario requests are a separate matter. EDID goes to the GUI through the manager's OnInformRequest, and VSF belongs to the scalable families, so those stubs stay as they are.

I plan to move the general menu handling into a new partial file of BaseKvmExtender and delete the empty stubs here, so no signature is declared twice. The partial keeps the menu logic in one place instead of growing this file. I still need to look at whether any family overrides the removed virtuals, because an override with no virtual to override will no longer compile and has to be reconciled. The device list should hold the allowed, active extenders of the other side, filtered by name and sorted, followed by the user's scenarios. For name filtering I am pulling the scenario filter out into a static ScenarioManager.ApplyTextFilter so extender names are matched the same way.

The edge cases are these. Nobody may be logged in, and then the list has to fall back to all associated extenders. A requested page may lie past the end, and then the last page is returned. A selection refers to page and index of the list last sent, so stale or out-of-range indices must be ignored. Tests should pin down paging, filtering, the fallback with no user logged in, and selection resolution against the cached list.